Init(colors) ignores the colours it is given. Every call adds all six kingdoms, each a default Player with no colour of its own. The roster should hold only the kingdoms named in the colors argument, and each player should know which colour it belongs to.

Right now Init clears the collection and then adds BLUE, GREEN, ORANGE, PURPLE, RED and YELLOW unconditionally. Each one gets a parameterless new Player(). The colors parameter is never read, so a caller asking for a two-player setup still gets six entries, and none of the players carries its colour. The fix is to loop over the six kingdom colours and add one only when (colors & c) != 0. Each player is built with new Player(c) so it knows its own colour.

I use the fixed array of six rather than iterating AllColors or every enum value. Color probably has non-kingdom values, and iterating the enum could let those in. This relies on Player having a constructor that takes a Color, which I still need to confirm. Clear() still runs first and still leaves current_color and human_colors as they were, so the doc comment only changes its first sentence. A test should pin down three things. Init with BLUE|RED yields exactly those two keys. Each player reports the colour it was added under. Passing no colours yields an empty roster.